The start balancing test expects the start village to have only two buildings: the main building and one other. The shipped start village now also has a shed, a tree and a plant. The test and its summary should describe that fuller layout, so the test checks the content the game actually ships.

StartBalancingTests loads the shipped balancing data through BalanceValuesFactory. It takes the single village's config and resolves each of its buildings against balanceValues.buildings by templateId. Then it asserts the count is 2 and that exactly one of them has BuildingClass.MainBuilding. The start village data is meant to grow to a main building plus a shed, a tree and a plant, so the count check should expect 4. The doc summary should list those entries rather than saying "one more building".

I'm keeping the existing shape of the test: an exact count plus the single main-building check. I'm not adding per-class asserts for the shed, tree and plant, because I can't confirm which BuildingClass values those templates use. The exact count still catches a dropped or extra entry. The templateId lookup also fails if any new entry points at a missing building template. Whether the shipped data already contains all four entries still needs a look before the test can pass.